Two tests in the ElleDex.Tests suite, the Home-clears-selection test and the drilldown test, still spell out by hand how to add a segment value: tick it, click Count, then click Include. Other tests already use the shared helper for this step. These two should use it too, so the sequence is written once and the tests read alike.

In both tests, a value is added by calling Tick with a category, operator and value, then Forms.ClickAnswering on btn_SgmtValCount_Click and btn_SgmtValInclude_Click. The two copies are not the same. The Home test ignores what the clicks return. The drilldown test wraps each click in Assert.Empty, so it expects no dialogs to be answered. When copies drift like this, it is unclear which checks a test means to make, and a change to the sequence has to be made in every copy.

I will call the existing AddValue helper with the same arguments, "PUR", ">", "5" and "PREF", ">", "Email", plus "Include" to pick the include button rather than exclude. I still need to confirm that AddValue checks the click results are empty. If it does, the Home test gains a check it lacked. If it does not, the drilldown test loses its Assert.Empty checks. Either way, both tests should still reach their later steps in the same state as before: the page click in the Home test, and the rad_Drilldown choice and count in the drilldown test.